The panorama main window is only 240 pixels wide, which feels cramped on wider displays, and with the window widened the section title should still scroll slowly as sections change. Also, the match details window and the data updater dialog open at the system's default position, not on top of the main window. They should cover the main window exactly, the way full-screen forms behave on the phone, so the app feels like a single screen.

Today the designer code sizes panorama1 and the form's ClientSize to 240 by 268. The constructor sets TitleWidth to 300.Scale(), and its comment says this is meant to be a little wider than the screen so the title drifts slowly. I'm widening both the panorama and the client area to 320, keeping the height at 268. To keep that "slightly wider than the screen" relation, TitleWidth goes to 400.Scale(). The ratio stays about the same as 300 against 240, so the parallax feel should carry over. Both sizes live in InitializeComponent, so the designer values have to change together. Otherwise the panorama and the form disagree. AutoScaleMode stays Dpi.

For the secondary windows, genericForm and UpdaterForm are shown with whatever StartPosition they default to, so they land wherever Windows puts them. I could size them in their own constructors, but they don't know the main window's current position. Setting StartPosition to Manual and copying this.Bounds just before Show or ShowDialog follows the main window even after the user moves it. Bounds is set on every tap because genericForm is reused, and the window may have moved since the last time. I also set it on the early-return path's sibling branches only, since the date row opens nothing. Worth checking by hand: the details window and the updater open exactly over the main window after it's been dragged, and the title still scrolls at 320 width.